Analytics calls to collectUserData are clumsy today: every caller has to build a string array by hand, even for one or two values. Callers should be able to pass the values inline. Separately, the sound check on the platform interface carries a name, isPeldarexSound, that no longer fits and should be renamed.

Right now PlatformInterface.collectUserData takes a plain string[] for its extra values, and the base version only logs the platform name. The Android override forwards eventName and the array to _plugin.Call. Because the parameter is an ordinary array, every call site has to wrap its values by hand. If I mark the parameter params on the base method, callers can list the strings directly, and any caller that already passes an array still compiles. The override's signature need not repeat params, but AndroidPlatformInterface changes in step. Other platform subclasses probably override this method too and still need a look. The Android override hands params1 to _plugin.Call as it did before, and how that array arrives on the Java side still needs checking, in particular a call with no extra values.

In the same pass I rename isPeldarexSound to isAndgameSound. Its default stays at -1. Every override and caller of the old name has to follow, or they will fail to compile.

I also tidy two things in the Android class. isWxPaying there is declared public virtual and should override the base method, so I make it an override. That assumes the base declares isWxPaying as virtual, which still needs confirming. setNotification uses Call<int> but the method returns void, so I switch it to a plain Call. A test should check that collectUserData accepts inline strings and that isAndgameSound returns -1 by default.